The device-link profile adjustment view model still lives under the old TalviTec.PPSP namespace tree. It also imports Framework, PrintService, Portability and Foundation through that tree. The rest of the solution is moving to the VELDEVAN root, where those assemblies are now published, so this file no longer lines up with its neighbours and should not resolve once they move. The file should sit in VELDEVAN.ResourceManager.Cms.ViewModels and refer to its dependencies through the new root. Its behaviour, dialogs and message keys must not change.

The view model, DeviceLinkProfileAdjustProfVM, derives from PropsDialogViewModel<DeviceLinkProfileAdjustModel> and sits in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It pulls in TalviTec.PPSP.Framework, Framework.Commands, Framework.ViewModels, Portability.Controls and PrintService. It also pulls in Foundation.Resources.Messages and the sibling Cms Models and Views namespaces. The command classes inside it report outcomes through AsyncMessage, always spelled out with the full TalviTec.PPSP.Framework prefix. Those outcomes are grid or CMYK out of range, the in/out CMYK calculation errors, the adjust results such as BadGridId, BadAreaSizeOrWeight and NearWhite, and the restore and reset confirmations.

The need is the rename of the root namespace. The companion files I'm touching make the same move, for example the Job export factory, OutputPropertiesModel and the calibration view model, from TalviTec.PPSP.X to VELDEVAN.X. The Cms namespaces this file imports, Models and Views, become VELDEVAN.ResourceManager.Cms.*. If this file stays behind, those imports and its own namespace stop matching, and other code that imports VELDEVAN.ResourceManager.Cms.ViewModels probably won't find this type.

I could drop the fully qualified AsyncMessage calls and lean on the existing using for Framework. But the file already mixes forms, using bare Framework.AsyncMessageType and Framework.AsyncMessageResult next to the long prefix. That only resolves because an ancestor of the enclosing namespace has a Framework child. I'll keep the rewrite mechanical, a one-for-one prefix swap, so the change stays reviewable and no overload resolution changes. The shortened references keep working after the move, because the new enclosing namespace VELDEVAN.ResourceManager.Cms.ViewModels still sits under the root where VELDEVAN.Framework lives. The same goes for the bare PrintService.CmsResDlpAdjustResult.

Not everything maps the same way. In the calibration view model, TalviTec.ResourceManager.PPSP.Cms becomes CALTAVIA.ResourceManager.PPSP.Cms, not VELDEVAN. So I shouldn't blindly replace "TalviTec" across this file. I'll check each reference against where its target namespace actually moves, not just search and replace. This file only uses the TalviTec.PPSP form, so here the VELDEVAN mapping applies throughout. Comments and string keys like "deviceLinkAjst_cmyk_outofrange" are not namespaces and stay as they are.

Other things still need attention. XAML for the matching views probably declares xmlns or clr-namespace entries pointing at the old namespace, and x:Class attributes must match. The project files' RootNamespace and any resource lookups keyed on type names need a look, and so does anything that reflects on type names or serializes them. Any remaining TalviTec.PPSP references elsewhere will surface as build errors once the old namespace disappears.

There's little logic to test. The main guard is a clean build of the whole solution with no lingering old-namespace references. After that, a smoke run of the device-link adjust dialog should open it and trigger an out-of-range case to confirm the Failure message with the same key. It should also run a successful adjust and the restore question. A check that DeviceLinkProfileAdjustProfVM's full type name is VELDEVAN.ResourceManager.Cms.ViewModels.DeviceLinkProfileAdjustProfVM would catch XAML or reflection mismatches.